Loading a measurement CSV that is cut short, or that has a row whose segment number is not a number, should fail with an error rather than quietly giving partial or wrong data. Nothing currently guarantees this, so a broken file could reach charts or reports unnoticed.

The CSV_Data constructor reads the file in a fixed layout. First come a job line, a blank line, a date line such as "13.12.2026", another blank line and a header like ";Time;". After that come data rows such as "1|1;0,5;", where the part before the pipe looks like a segment number. I still need to check how the parser handles a file that ends after the first two lines. It might index past the end or skip the missing header. I also need to check how it treats a row starting with "x|2;1.0;". If it uses a lenient parse, that row would probably default to zero and merge into real data without any error. Where the parser does not fail on either input, I make it throw.

The test should cover both failures and say nothing more specific than that. I use Assert.ThrowsAny with Exception so the test does not tie the parser to one exception type. The test writes a temporary file through Path.GetTempFileName, reuses it for the truncated case and then the bad-segment case, and deletes it in a finally block. The bad row follows one valid row, so the test shows that a mostly good file still fails when a single segment is wrong.